The store test that checks a paid purchase provisions its product, and that a DLC the store does not own is revoked on the next boot, sets up its mock purchaser too late. It should boot the game with the mock purchaser already in use and fail clearly if boot fails.

Right now the test calls Boot(), then attaches a MockPurchaserBehaviour to the game object, then calls Game.NewGame(true) and builds its own GameUIModel from Model. The purchaser is probably chosen during boot, so a mock attached afterward may not be the one the game uses. That undermines what the test claims to check about what happens at boot. Building a separate GameUIModel also means the test may not see the same UI model the game itself holds.

I'll switch to Program.Boot with a configuration callback. The callback sets g.UseMockPurchaser and attaches the mock before boot goes on, and it captures the mock for later assertions. I'll assert that Boot returns true so a failed start shows up plainly, and read Game.UIGameModel in place of the hand-built model. In the persistence test, the dev unlock now needs a Restart, because the next start revokes the unpurchased DLC. The mock store config drops its weapon pack. The test still has to pin down that purchases provision and that unowned DLC is revoked after restart.